The Discovery dialog starts a background thread to look for projectors, but that thread never finds or lists any. Opening the dialog should broadcast a discovery request on the discovery port and list every projector that answers, with its name, IP address and MAC address. The target address should come from the Discovery section of PJMessenger.ini, defaulting to a full broadcast. It should keep asking until the dialog signals it to stop and must work under Mono too. Each projector should appear only once, and the user's selection should not keep resetting while the search runs.

The dialog creates the `tx` thread as a background thread and starts it, and `DisplayIt` can show a count of entries from `sDiscPjName`, `sDiscIPAddr` and `sDiscMacAddr`. Nothing yet sends a request or fills those arrays, so I need to write the thread's loop. `Module1` gives me `nDiscoveryPort` and `GetPrivateProfileString`. It also has `nDis`, which is volatile because this thread reads it to learn when to stop. I read Discovery/ADDRESS from PJMessenger.ini with a default of 255.255.255.255 and open a UDP socket with `EnableBroadcast` set.

The protocol is small. The request is the single byte 0x10. A reply starts with 0x11, carries six MAC bytes, and then the UTF-8 name. I drop replies shorter than 7 bytes, replies with the wrong first byte, and anything once 256 entries are stored, since the arrays have 256 slots. A projector that answers every round should appear once, so I key entries on the MAC text from `BitConverter.ToString` and search only the first `npjcnt` slots. Each round sends a request and then collects replies for about one second, checking `nDis` both in the outer loop and inside the collection window so a stop request is seen quickly. When the loop ends I close the socket.

The obvious way to wait is a blocking `ReceiveFrom` with a receive timeout. Under Mono, though, such a receive did not return while the UI thread spun on `tx.IsAlive`. So I poll `socket.Available` and sleep 10 ms when nothing is waiting, and I only call `ReceiveFrom` when data is there. A `SocketException` from a single receive skips that datagram rather than ending discovery. I could also refresh the list after every round, but `DisplayIt` clears the user's selection. So I `BeginInvoke` it only when `npjcnt` has grown past what was last shown. The entries are written before that call, so the UI thread reads complete slots up to the count it is given.

A test should check several things. Repeated replies from the same MAC give one entry. Short or wrongly tagged datagrams are ignored. The displayed list updates only when the count rises. Setting `nDis` to 1 ends the loop within roughly a second and closes the socket. The address from the ini file is used when it is present, and the broadcast default is used when it is absent.